The message-building methods in the client (refresh, the download builder, vtranslate) each store the XML string in a local variable and then return that variable. This adds noise for no reason. The wanted outcome is that they read more simply and still produce exactly the same strings.

Right now refresh(), the download builder, and vtranslate(String s) each concatenate an XML message into a local msg and return it on the next line. The variable is never used for anything else, so I can return the concatenation directly. The output must stay byte-for-byte identical. That includes the differing prolog in vtranslate, "<?xml version='1.0' ?>" with a space before the question mark, which differs from the other two. The server side probably compares these strings exactly, so I won't normalise that.

The comment on the download builder warns that a component name containing '<' or '&' is joined into the XML unescaped and changes the message structure. Fixing that is a separate behavioural change and is not part of this tidy-up, so I'm leaving the comment where it is. A test should assert the exact strings each method returns for a plain component name, so that any accidental change to the output shows up.